When the formulation note is generated outside Windows, such as in the test suite on a Linux or macOS runner, the granulometric curve images and the Dreux CE chart do not end up in the report cleanly. A stray message is raised and an image can go missing. The note should build with every chart inserted and no messages on any platform, just as it does on Windows. A test should catch any regression.

Each chart block in `Calcul` follows the same steps. It draws into a resource bitmap with `Affichage_CourbeGranulo` (or `Dessin_AbaqueCE_Dreux` for the CE chart), saves it to the working directory as `test1.bmp`, disposes the `Graphics`, and then calls `rtf.InsertImage`. The save path is built by concatenating `GetCurrentDirectory` with a literal `"\test1.bmp"`. On Windows that gives the intended file. On other systems the backslash is not a separator, so the result is a file in the parent directory whose name contains a backslash. That write can fail, and the failure probably surfaces as a message or a missing image during `Formulation`.

The fix is to build the path with `IO.Path.Combine`, which uses the platform separator and gives the same path on Windows. I could drop the debug save altogether, but nothing shows whether something downstream reads `test1.bmp`. Keeping the file and fixing only the path is the smaller change. The pattern appears in this file's granulometry blocks (sand, the two-sand case, gravel, and the total curve) and in a sibling file's copies, including the CE chart. All of them need the same edit, or one path would still break.

For the test, `FormulationTests.Note` should return the titles that `Messages` collects, and the main note test should assert that the list is empty. That covers both a missing image and any other dialog. The existing check for `\pict\pngblip` still confirms that images were embedded.